The Pin booster sometimes clears the wrong colour and wipes out paws. When the board holds paws, they seem to be counted as Red, so Red can win over a colour that really has more tiles. The paws then die along with the Red tiles. Pin should clear only the colour that most tiles actually share and leave paws and every other non-coloured item alone, since paws are level objects the player must protect. A test should cover a board where paws would otherwise tip the count.

The Pin booster groups the live cells by `c.Item.As<IColorable>().With(colorable => colorable.Color)`, orders the groups by size, takes the largest, and passes that colour to `Field.GetSameColor`. `With` returns `default(TResult)` for a null instance. For `ItemColor`, that default is the enum's zero member, which is Red, not None. So every paw falls into the Red group. `GetSameColor(ItemColor color)` compares the same non-nullable result, so asking for Red matches paws too. Both steps are wrong in the same way.

Changing `With` or reordering the enum would affect every caller, so I keep the fix local. In the booster, I drop cells whose item is not `IColorable` before grouping. In `GetSameColor`, I cast the evaluated colour to `ItemColor?`, so a non-colourable item gives null and never equals a real colour. I also update the `With` summary so it says the zero member is Red and that a nullable result is needed to tell null apart, which warns the next caller.

The test needs paws on the board, but they spawn by chance. It re-enters the level until at least two are present, because two paws plus ten Red tiles beat eleven Blue under the old count. It unlocks the Pin and gives it one charge. It recolours the tiles to 11 Blue and 10 Red, with the other colours fewer. It checks that `GetSameColor(Red)` returns exactly 10 cells, so paws are no longer counted. After clicking Pin, every Blue tile should be dead, some Red tile should survive, and some paw should survive.